In the SNS posting code, the local variables used for the LINE and KakaoTalk sends are named inconsistently. One is a PascalCase, misspelled copy of its type name, and the other is just "Templete". Rename them to clear camelCase names so the code is easier to read and maintain, with no change in behavior.

The LINE posting method builds the message plus link, creates a LineTemplate, and stores it in a local named LineTemplete. That name is PascalCase like a type, and it is misspelled, so it is easy to mistake for the class itself. PostMessageKakao stores its KakaoTalkTemplete instance in a local called just Templete, which says nothing about which service it serves. Both locals break the usual C# camelCase convention for locals. I'll rename them to lineTemplate and kakaoTemplate.

This is a rename of method-scoped locals only. The calls stay the same: Send on each template, with the same message and link arguments from SNSParameters. Nothing outside these methods can refer to the locals, so no other code needs updating. The KakaoTalkTemplete class name has the same misspelling, but renaming a type would reach other files, so I'm leaving it as is. No new test is needed. The existing posting behavior should stay the same, and a successful compile confirms the rename.